The UI layer still singles out a handful of old shop and activity panels, answering false for them while every other screen gets true. The game's screens are now the login, message box and red-coin ones. All screens should be treated alike, and reading a screen parameter should not require a fallback value.

Today the switch on uiName returns false for BloodLoveGiftPanel, Shop1Panel, NewbieGift2Panel, NewbieRoadActivityPanel, SportActivity30Panel, NewChargePanel and FestiveActivityPanel, and true for everything else. The new views (login, wallet, withdrawal, sign-in and the message boxes) are probably meant to replace those panels, and the old UIDefine.Name entries may be going away. If they are, those case labels would no longer compile. I will comment out the cases rather than delete them, so the old exception list stays readable and the method falls through to true for every name. I still need to check whether anything relied on the false answer for those panels.

GetParam<T> currently forces every caller to pass a default value. Screens such as GetRedCoin read their ShowParams, like amount and kind, and default(T) is the natural fallback there. So I will make defaultValue optional. Existing callers keep their explicit defaults. A test should check two things: an out-of-range index with no fallback returns default(T), and every name now yields true.